The generated glyph node classes, such as the NavMeshBuildSource Shape setter, pass the GlyphNode node path and x/y position by constructor parameter name. That ties every generated node to those exact parameter names. The nodes should register the same path, position and function signature regardless of how those constructor parameters are named.

Right now GlyphNavMeshBuildSourceShape and its generated siblings write GlyphNode(nodePath:"Navigation/NavMeshBuildSource/Shape", x:100, y:100, functionSignature = "Shape_Set"). The colon forms are C# named constructor arguments, so they bind to the GlyphNode constructor's parameter names. If those names differ from nodePath, x and y, probably through a rename on the attribute side, every generated node stops compiling at once. The functionSignature = form is a named property assignment, not a constructor argument, so it can stay as it is.

I'll pass the path and the two coordinates by position, in the order path, x, y. That removes the dependency on parameter names while keeping the values identical. Positional binding depends on argument order and on there being no ambiguous overload of the constructor with the same arity, so the GlyphNode constructors still need a check. The same edit applies across all the NavMeshBuildSource and NavMeshBuildSettings getter and setter nodes. The scriban templates referenced in the comments probably emit this attribute too, and they need a look so regeneration doesn't bring the named form back. A test should confirm that the project compiles. It should also read the attribute through reflection on GlyphNavMeshBuildSourceShape and check that it still reports "Navigation/NavMeshBuildSource/Shape", 100, 100 and "Shape_Set".